Level 1's debug keys are not exercised by the host-driven tests. Today only the cheat chords are checked. The P key should pause the level so the timer stops, and a second press should resume it. This needs a test so it cannot quietly break.

The CheatJobTests class currently covers only the cheat chords, Ctrl+Shift+F2 and Ctrl+Shift+F1, run with and without the registry value that turns cheat mode on. The P pause toggle has no coverage. I want one more fact in the same class. It starts from HostRun.ToPlay, takes a screen, presses P, waits 5, takes a second screen, presses P again, waits 5 and takes a third screen. The class summary should also mention the level's debug keys.

I check the timer by taking a fixed 16-character slice beginning at "TimerText" on the first screen. That slice should still appear in the screen taken after the pause and should not appear after the resume. Matching the exact text is enough, so I don't have to parse the time format. One edge case needs a look: the slice must hold the timer's value and not just its name. Otherwise the check against the third screen would pass or fail for the wrong reason.